The command-line option tests for DxPing launch a separate program process and then look for its windows by title with xdotool on the display. The tests are meant to drive the windows from within the test process instead. Then they no longer rely on an external tool, a real display search and fixed click coordinates. They should still check that the help options show "Command Line Help" and that -v shows "About DxPing" and ends the program when it is closed.

Right now Harness.FindWindow shells out to xdotool with a "search --sync --name" pattern anchored on the title. It waits up to 20000 ms and returns the window id as text. The tests start the program with Harness.Start and assert that the id is non-empty. The -v test even clicks OK by moving the mouse to fixed offsets inside the window. All of that is fragile and tied to xdotool. Since I am moving these tests to call Program.Main in-process through reflection, answering the expected window with Harness.Answer and Harness.Press, nothing calls FindWindow any more, so it goes.

For the in-process route to work, Main has to return. I handle that with a Windows Forms timer that closes every open form after 10 s if the expected window never appears. I still need to check whether other tests use Harness.Start. The tests should pin down that the titled window was actually shown, and for -v that Main returns once it is closed.